When I refresh a workspace whose solution file has been moved or deleted, the refresh replaces the analysis on screen with an empty result. I want refresh to keep the last analysis visible and warn me, by name, that the solution file can no longer be found.

Today the refresh sends an AnalyseSolutionCommand for the stored root. If it is still the current run, it overwrites Result and ReadAt with whatever comes back. When the solution file is gone, that read probably produces an empty result rather than throwing, so the catch block never runs. The user then loses the workspace content without being told why. I will check File.Exists(root) before sending the command. If the file is missing, I set RefreshError to a message that names the path and says it could not be found, and I leave Result and ReadAt untouched. The existing catch and run-token handling stay as they are.

I prefer checking up front over inspecting the result for emptiness. An empty analysis could be legitimate, and the analyser's behaviour with a missing file isn't something I want to depend on. The check also has to sit inside the try, so whatever resets the refreshing state afterwards still runs. The test should copy the sample solution, open it, delete the .sln, and refresh. It should then assert that the screen is still Workspace, the Result equals the one shown before, and IsRefreshing is false. It should also check that RefreshError contains "SampleShop.sln could not be found" and that DismissRefreshError clears it.